A member's consignee address should stay private to that member. Today the only check is that it does not appear in another member's address-book list. If another member opens the edit page for that address directly by its id, they should be sent back to their own address book and see none of its details.

The consignee test registers a member and saves an address. It then checks that a second, freshly registered member does not see the address name on /User/Consignee.aspx. That covers the list only. The edit page is reached through a link of the form ConsigneeDetails.aspx?id=…, and it probably loads the row by id alone. I need to look at whether it compares the row's owner with the logged-in user. The same kind of check is wanted for orders on PayGet.aspx and Payhk.aspx.

I would not show an error message here. I'd rather redirect to the member's own address book, which is a normal page they can use. For the test, I take the real href from the owner's page, so the id is genuine and not guessed. The other member then requests "/User/" plus that href. The test asserts that the final Url ends with /User/Consignee.aspx and that the page still does not contain the name. The owner's later delete step stays as it is.